The manifold resize dialog cannot yet produce the raw stock label ("L x W x H" at three decimals) that ModifyBlockNew's getRawStackLabel already gives from its stock boxes. The dialog needs the same label, in the same format, so both tools describe raw stock identically. It must stay blank while any stock box is empty or zero.

The dialog already has the three raw stock text boxes, txtRStockL, txtRStockW and txtRStockH. What it lacks is a way to turn them into the label text that ModifyBlockNew builds with getRawStackLabel. I want to match that function's format rather than invent another one: each value goes through FormatNumberVal at 3 decimals, and the three are joined with " x ". I am putting this in a small private function next to the other helpers rather than writing the formatting inline wherever the label is needed. That way the rule lives in one place. I'll check whether a shared helper would be better later. For now, the dialog mirrors ModifyBlockNew.

There are two edge cases. First, any box that is not numeric yields an empty string, so CDbl is never called on text it cannot convert. Second, a value of exactly zero also yields an empty string. An empty label means "no stock yet", not "0 x 0 x 0". Because the conditions use And and Or, which do not short-circuit, every box gets read. That is harmless here, since all three are only checked with IsNumeric before any CDbl runs.

Callers that set the label still need a look to make sure they use this function. A test should cover these points: a blank box gives "", a zero gives "", valid values give three-decimal parts joined by " x ", and the output is the same as ModifyBlockNew's for the same inputs.